In the barcode activity, the entity id read from `ExtraId` sits in a local called `md`. The name says nothing about what the value is, even though it is used for person, group and school lookups. It should read clearly as an id, with behaviour left exactly as it is.

The activity reads a long from the intent with `GetLongExtra(ExtraId, -1)` and stores it in `md`. It then reads `ExtraIdType` and branches. When the type is 1, it passes the value to `GetChatGroupInfoFromLocalCache`. When it is 0, it passes it to `GetUserInfoFromLocalCache`. When it is 2, it passes it to `GetSchool`. Any other type, or a null from the cache, leaves the view without an image. Why it is called `md` is unclear, and the name hides the fact that this is the id the lookups key on. A reader has to trace it back to `ExtraId` to understand it.

I am renaming the local to `id` and updating the three call sites. Renaming the extra keys or restructuring the branches is out of scope. The default of -1 and the early returns stay as they are. I still need to check that `id` does not collide with another name in the method or a member on the activity. No test should change: the same id must still reach each lookup, and the build must still succeed.